This assigned unit still tests and returns the shared ReadyState with the old member names Success and Failure. The base plugin library now names the passing state Ok, and the other units are being brought into line: their Complete, Ready and Success checks all become Ok. Until this unit follows, it no longer matches the shared enumeration and cannot be built with the rest. Its checks should use the library's current state names. Every stage should stop, continue and report exactly as it does now: PreInit, PreTest, Test and TestComplete.

Every stage of AU2x4312 uses the same guard. It calls a My.Component helper, compares the returned ReadyState against EnuReadyState.Success through the fully qualified Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit path, and on any other value calls TraceHelp.FinTrace and returns that state. PreInit guards like this twice, around the installed-application check and around IsDialogBoxClosed. PreTest guards five times: CommonTasks, GetPresentation, IsPresentationActive, TagOk, and SlidesOk with 4 slides. Test builds a new ReadyState with Success in all four of its exits. TestComplete compares with Success and also has an inner test for EnuReadyState.Failure, which closes the files in the Jalralor folders.

The cause is the shared enumeration in the base library. The sibling units show it well. AU2x4414 compared against Complete, AU2x4411 against Ready, and AU2x4308 against Success, and all of them now move to Ok. So the passing member is probably Ok, and this unit has to follow. I keep the fully qualified form the file already uses everywhere. I don't add imports or shorten the paths the way AU2x4414 does, because the aim is only to match the new names. Restructuring the trace calls or the early returns would mix a rename with behaviour changes. All of those returns stay as they are.

The inner test in TestComplete needs the most thought. Its comments say only a Failure from CommonTasks should close the files, and any other non-passing state returns without closing anything. The member I map Failure to is None. This depends on None being the state that CommonTasks now returns in the situation Failure used to cover. I still need to check that in the base library and in TestComplete.CommonTasks. If None actually means "no result yet" rather than "failed", files would be closed in the wrong case, or never closed at all. The nested CloseAllFilesInJalralorFolders check, and the later checks after CloseOtherFiles and the folder sweep, only compare against the passing state. For those the mapping to Ok is plain.

In Test, a wrong answer still sets Score to 0 and picks one of the Html_Response_A, B or C messages. It then returns a passing ReadyState, because the ReadyState describes whether the run worked, not whether the answer was right. Those three returns and the final one after the "Ok" trace all become Ok. The only difference between them stays in result.Score and result.Message. The catch blocks for WindowsApplicationException don't touch the enumeration, so they stay as they are.

The explanatory comments still speak of "non-Success" states and "the Failure from CommonTasks". They remain understandable as descriptions. Updating their wording would be tidier but isn't needed for the unit to line up with the library. Beyond this file, any other units still using Success, Failure, Complete or Ready probably need the same treatment. It's worth searching the solution for EnuReadyState members that no longer exist, since each one is a build break.

A test should pin down that PreInit and PreTest stop at the first check that does not return Ok. For example, TagOk and SlidesOk must never run when GetPresentation fails, and settings must not be saved when IsDialogBoxClosed fails. It should also check that every exit of Test, right or wrong answer, returns Ok with the expected score and message. Finally, in TestComplete, a CommonTasks result of None should trigger CloseAllFilesInJalralorFolders, while any other non-Ok state should return without calling it.